In the Phone script, the field that times the repeating door knock is called gameTimer2. The name says nothing about its job, and it is easily confused with gameTimer. Rename it so its purpose is clear, keeping the knock's behaviour exactly as it is.

Right now Phone keeps two timers, gameTimer and gameTimer2. The second is used only in the branch where actorController stops and idles left while she waits. There, if Time.time minus gameTimer2 is greater than 5 seconds, the first AudioSource on door plays and gameTimer2 is reset to Time.time. The comment there explains that the timer starts at 0, so the first knock plays at once. The name gameTimer2 hides all of this and suggests it is a second copy of gameTimer, which it is not. I'm renaming it to knockTimer, which describes what it does.

This is a pure rename. The 5-second threshold, the strict greater-than comparison and the default value of 0 all stay as they are. I also need to update the comment that mentions the field. gameTimer2 is a private field, so nothing outside this class can refer to it. Still, I should search the file for any other use, and check whether any scene or prefab data depends on the field name. Probably none does, since the field is not serialized. No new test is needed. A quick play check should confirm the knock sounds at once and then again after more than 5 seconds.